When a script's handler loads another script, or joins a class, the handler loses its own identity for the rest of its run. A timer it starts afterwards, for example, no longer belongs to it, so `this.name` is wrong. The handler should keep its own context after such a load or join returns.

Today `LoadModule` sets `__currentScript` and `__currentScriptKey` to the script being loaded before the import. Its finally block then sets both back to null. `ImportClassModule` does the same with the class name. That null reset was meant so a timer started synchronously from `onCreated` doesn't link back to the loading script. But it assumes loading always happens outside any handler. When a handler of "a" calls `load('c', ...)` or `this.join(...)`, the context is null once the call returns. Anything attributed afterwards, probably including the `setTimeout` callback's owner, no longer points at "a".

The fix is to save the previous values before the try and restore them in the finally, in both methods. Outside a handler the saved values are null, so the original `onCreated` behaviour holds. A local save is enough without an explicit stack, because nested loads unwind along the call stack.

To test this, `TestHost` needs a way for scripts to call `Load`, so I'll expose `load(name, code)` as a host object. In `ModuleTests`, "a" gets a `spawn` handler that loads an empty "c" and then sets a timer. The test triggers it, ticks, and expects "timer of a". `ClassTests` gets the same check with a timer set after `join('greeter')`.